The tween locals in the vehicle world's area-transition code have names that tell a reader nothing. In the virtual-camera move, the area-exit sequence and the animal honk wait, tweens are called t1, t2 and t4, the look-at duration is called oh, and the turn angle is called yyy. Anyone debugging a transition has to trace every tween by hand to learn which is the move, the rotation or the final turn. The locals should have names that say what each one is. Runtime behaviour, timings and callbacks must stay exactly as they are.

Today SetVirtualCamPos starts two tweens on the virtual camera's transform and names them t1 and t2. The first is a DOMove to targetWidget.virtualCamPos. The second is a DORotate to targetWidget.virtualCamRot, and its OnComplete activates targetWidget.ReferenceCamera. Both go into _tweens. ExitThisArea is worse. It works out a turn time from the angle between the vehicle's forward vector and disVec, at 0.01 per degree capped at 0.5, and stores it in oh. It starts a look-at tween, t1. Inside that tween's completion it starts a move tween, t2. Inside the move's completion it picks an angle into yyy (180 going forward, -90 going back) and starts a local rotate, t4. There is no t3, which makes a reader wonder whether something is missing.

Nothing is broken. The names just hide what each tween is for. The code comments explain the intent, but someone reading the nested callbacks still has to match the comments to the variables. Giving each local a name that says what it does removes that step: lookAtTime, lookAtTween, moveTween, turnAngle, turnTween, and in the camera method moveTween and rotateTween.

I'm keeping this to local renames. I could pull the nested callbacks out into named methods, or keep one typed handle per step as a field, but either one changes structure and the order in which closures capture state. The closure in the move's completion reassigns the captured angle and reads diyVehicle.forward at that moment. Restructuring could easily change that by accident. A rename can't change what runs, as long as no new name shadows or collides with something in scope.

That scoping is the one thing to watch. SetVirtualCamPos and ExitThisArea are separate methods, so using moveTween in both is fine. Inside ExitThisArea, moveTween is declared inside the lambda and turnTween inside the nested lambda. Neither clashes with lookAtTween in the outer scope or with the captured angle, which I leave as it is. Every _tweens.Add call has to switch to the new name, including the one after the outer lambda that adds the look-at tween. The clamp on lookAtTime keeps the same comparison against 0.5f.

The same naming problem exists in the mediator that plays the animal honk, where a DOTween sequence called t1 waits one second before setting _isCarAnimOver and calling Check. I'm renaming that one to honkSeq and assigning it to _carPlayAnimT as before, so OnRemoved can still kill it. Other files probably have the same t1/t2 pattern and are worth a quick pass. I'm not changing field names such as _carPlayAnimT, because that would reach past local scope.

Since behaviour shouldn't change, the thing to check is that it compiles and that transitions look identical. The look-at should still take at most 0.5 s. The move and the camera tweens should still run for 2.5 s. The final turn should still be 180 degrees when isNext is true and -90 when it isn't, and callback should fire once at the end. Every tween should still be registered in _tweens so it gets cleaned up, and the honk path should still wait one second before Check runs.